When the watch list changes while a detail page is open, the page keeps showing stale data until the user leaves and reopens it. The open detail view should refresh itself so that it reflects the current state right away.

In this main page class, switching content runs a continuation that hides the previous view container and then cleans the container stack. Those two steps, HideViewContainerAfterLoad and CleanViewContainerStackAfterLoad, are called separately. Nothing reloads the detail view that is currently on top when data elsewhere changes, such as the watch list. I want one private helper that reloads the topmost container's content when that content is a MasterDetailView, by calling its ReloadDetailData. The stack can be empty or the top can hold a non-detail view, so null-conditional access with LastOrDefault makes the reload a no-op in those cases. Change notifications probably come from background threads, so the call goes through Device.BeginInvokeOnMainThread.

While I'm in this class, I'm bundling the hide and clean calls into a single finishSwitchContent method taking the task, both containers and the stack flags. That way continuations call one method and keep a fixed order: hide first, then clean. The code that raises the watch-list change still needs a look to hook in reLoadDetailView. A test should check three things. A watch-list change reloads a visible MasterDetailView. An empty stack does nothing. A non-detail top view does nothing.